When the user ticks roles for each user in the Roles column of the user grid and then moves to another cell, the chosen roles are lost under Mono. Under .NET they are kept. The user grid is read-only apart from that column, so under Mono the roles never reach the datamart. The picks should be saved on both runtimes.

Today Abort only clears _isEditing and invalidates the cell. The edit is never written back. The comment I want to add records the cause: in a read-only DataGrid, Mono ends the edit with Abort, while .NET ends it with Commit. The grid's ReadOnly flag does not cover this column's own control. So on Mono, Abort is where I have to commit. Abort doesn't receive a CurrencyManager, so I'll keep the one Edit gets in a new _source field and pass it to Commit. I'd rather not change the grid's ReadOnly setting, because the rest of the grid has to stay locked.

The redirect has to be narrow. It applies only while _isEditing is true, only if this column isn't ReadOnly, only if the grid is ReadOnly, and only when Mono.Runtime exists. Otherwise a real cancel, such as Escape in an editable grid or any abort on .NET, would start saving. A test should set roles for two users cell by cell, end on another cell, save the configuration, and check the datamart holds each user's roles.